Several test classes each carry their own private copies of the same reflection helpers. These helpers find a form's child controls and read its private fields. The image-processing tests have a variant that works only on ImageProcessorForm. I want one shared set of helpers, so the copies stop drifting apart and new form tests can reuse them.

Right now the image-processing tests define a private Control<T>(Form, name). It reads a non-public instance field, but it always looks the field up on typeof(ImageProcessorForm) and not on the object passed in. The Core and Gui test classes each define their own Field<T>(object, name) and a recursive Controls<T>(Control). Field<T> uses owner.GetType(). All of these are duplicates with slightly different shapes. I'll move Controls<T> and Field<T> into a single internal static class in the test project and pull it in with a static using in each test file. That keeps the call sites short and unqualified, and avoids a base test class that would tie unrelated fixtures together.

For the image-processing tests, Control<T> becomes Field<T>. Its lookup now goes through form.GetType(). That matches the old behaviour as long as the instance is exactly ImageProcessorForm. If it were ever a subclass, GetField on the derived type would not find a private field declared on the base, so that is worth keeping in mind. The trackZoom, btnOK and button-click calls just change name. The tests themselves pin this down: if they still pass, the shared helpers behave like the copies they replace.